The level-start nodes on the level map, both the plain and the replay-recording variant, still rely on the old asset-bundle list factory and an injected reveal-prefab cache singleton. The file-loading system is being reworked around a new helper and a static creature prefab cache, so these nodes no longer match what the level map context provides. Starting a level that unlocks a creature must still preload that creature's reveal prefabs, and the asset-bundle services must still resolve when the map context is found.

Right now the switcher gets its dependencies from the LevelMapContext injection binder. When it finds the map object, it fetches an AssetBundleListFactory and the various models, plus a CreatureRevealPrefabsCache that it stores in a local variable and never uses. When the level about to start has a non-empty unlockCreatureId, the switcher calls PreloadRevealCreaturePrefabs through CreatureRevealPrefabsCache.Instance. The replayable switcher does the same thing. That gives us two ways to get the cache, a singleton property and an injection lookup, and the injection lookup does nothing.

The file-loading rework replaces the list factory with AssetBundleHelper and moves reveal preloading onto CreaturePrefabsCache as a static call. I'm keeping the field name _assetBundleListFactory and changing only its type and the GetInstance type argument, so the rest of the node stays as it is. I'm dropping the unused prefabsCache lookup instead of retargeting it. With a static call there's nothing to inject, and if I kept the lookup, the node might fail whenever the context has no binding for it. The guard on unlockCreatureId stays, so levels that unlock nothing still skip the preload.

BoardLevelSwitcherReplayable needs the same edits, because the two nodes are meant to resolve dependencies the same way. I should still check that AssetBundleHelper is bound in the level map context, since the resolve method returns true only after the map object is found and that binding resolves. I also need to check that every other user of CreatureRevealPrefabsCache has moved over. A test should cover starting a level with an unlock creature and confirm that its reveal prefabs get preloaded. It should also confirm that the map-context lookup succeeds without a cache binding.